The example console host does not reliably show how scenes come and go. The scene the game boots into may not be reported the way later loads are, and unloads are never printed. Anyone driving the game from the console needs a readable trace of loads and unloads, starting from the boot scene.

Today Main subscribes a sceneLoaded printer before calling EngineHost.Boot with "Splash", then runs frames and reads commands. My guess is that Boot resets the scene manager's static state, which would drop handlers added earlier; that needs a look. The new tests hint at this, since they subscribe only after Boot. Either way, an early handler is fragile, and nothing reports unloads, so the console never shows the Splash scene being dropped when Legal takes over.

I will subscribe to sceneLoaded after Boot, and also to a new sceneUnloaded handler. Because the boot scene's load has already happened by then, I print it once myself from SceneManager.GetActiveScene(), using the same "scene loaded: " prefix so the output stays uniform. One edge case: any extra scene loaded inside Boot itself would not be logged, so I should check that Boot loads only the start scene. A test run of the example should show Splash first, CameraFade as additive after the first frame, then Legal, and an unload line for Splash.